The fight clock runs at the wrong speed: it counts down by the fixed physics step rather than real elapsed time, so how fast a timed fight ends depends on the frame rate. Make the clock count real seconds at any frame rate. Also make the ending tests deterministic, since the random recruit roll at the end of a fight can change how a fight ends.

TimerScript subtracts Time.fixedDeltaTime once per frame, so the countdown speed follows the frame rate and not the wall clock. Switching it to Time.deltaTime fixes that in TimerScript itself. In the ending tests I want a check that pins this down. Before forcing a timeout, I read the clock, run the host for one second at 30 frames a second, and assert that the clock dropped by one second, to two decimal places. 30 fps is a good rate to test because it probably differs from the fixed step, so the old code would fail the check.

While I'm in these tests, the end-screen recruit roll (RECRUIT_CHANCE in EndScreenStatsPopupManager, a 10% roll in play) makes a fight's ending vary from run to run. The field is a private static, so I reach it through reflection. I set it to 0 in the EndingScene constructor, save the in-play value once in a static, and restore it in an overridden Dispose before calling base.Dispose. That way other test classes still see the real chance. The reflection lookup fails at type load if the field is ever renamed, which is a loud failure and acceptable for tests. The alternative, exposing a public setter on the popup manager, would mean changing game code just for tests.